The shared global asset library has no default home: every caller must supply a root folder, so it isn't tied to the same per-user app data location the recent projects list uses. It should default to a folder under the app data directory, honour the same MELDETRO_APP_DATA_DIRECTORY override, and keep an explicit folder when one is given.

Today GlobalModelLibrary requires a rootDirectory in its constructor, normalises it with Path.GetFullPath and creates it. Nothing decides where the library lives by default, so each caller has to pick a path, and nothing keeps it next to the recent-projects data. BootstrapRecentProjectsStore already resolves the app data directory from MELDETRO_APP_DATA_DIRECTORY or %LOCALAPPDATA%\MeldeTro, but that method is private. Rather than copy the lookup, I make ResolveAppDataDirectory internal and reuse it. The constructor parameter becomes optional, and a null value falls back to a "GlobalLibrary" folder under that directory. This keeps the override consistent, and an explicit path still works for tests. I also change the catalog source id passed to FilesystemAssetCatalogDiscovery from "global.library" to "global.model-library" and update the doc comment to describe the default.

Anything that compares catalog items against the old source id probably needs a look. Call sites that currently build a path could drop it. Tests should cover three things: with the environment variable set and no argument, RootDirectory resolves to GlobalLibrary under that directory and the folder is created; an explicit root is still honoured; and catalog items carry the new source id.